The "all series gallery" entry in the chart toolbar's gallery drop-down does not track the chart's current gallery type. Changing the gallery, for example to Bar, should update that entry, and opening it should show the matching gallery-specific options popup rather than nothing.

Today ShowContainer creates the MenuContainer from item.ControlTypeName and asks CanShow(chart) before calling Initialize. It even builds the popup form before calling Initialize. So CanShow is judged on a container that has not yet received its chart, menu, item, ID or context. A container whose decision depends on that state, probably one of the gallery containers, refuses to show. I will call Initialize right after the null check and then run CanShow. If CanShow returns false, the container is simply never added to a form, so the null return stays as it is. I still need to check that Initialize has no side effects that matter when the popup is dropped.

Reordering alone does not fix it. The command's ControlTypeName also has to follow the gallery. The gallery setter will invalidate a new CommandsGallery repaint flag. The toolbar update will then pick the container type from GalleryMenuContainer.GetContainerType, set AllSeriesGallery's ControlTypeName, and hide the entry when no type applies or global gallery changes are not allowed. The test should set Gallery.Bar, run the gallery command, and check that AllSeriesGallery opens a GalleryBarContainer.